Two tests duplicate the same four-line setup that places a rapid-fire power-up on the player's avatar: the medal/wave-summary test and the rapid-fire reload test. The duplication makes the tests noisier and means any change to how a power-up is dropped has to be made twice. The tests should share one setup so each reads as its intent, and their behaviour must stay unchanged.

Right now FinishedWaveShowsSummaryWithMedalsThenNextWave and RapidFireSkipsTheReloadForItsFiveSecondsOnly each do the same four things. They pull a usable PowerUp out of the private _firePower list through game.FindUsable and Play.Field, make it visible, move it to Avatar(game).Position, and add it to the scene with AddToScene. I'll move that sequence into a small static helper next to AddToScene, called DropRapidFire(game), with a summary comment saying a rapid-fire power-up lands on the avatar. Both tests then call it. The medal test's inline comment gets shorter, to "Picked up, a rapid-fire power-up earns a medal.", because the helper's name already covers the landing part.

I'm keeping this as a test-file helper and not adding an API on ShatterGame, because the setup reaches into a private field through reflection. That belongs with the tests, not in game code. The helper should do exactly what the inline code does, in the same order, so the tests behave the same: the hold-trigger pickup, the medal sound assertion, and the RapidFireRemaining range check should all see the same state as before. No new test is needed. The existing two tests confirm the extraction if they still pass as they are. It's probably worth checking whether any other test in the file repeats this drop and could use the helper too.